The notice cell's dot-building code uses throwaway names like `temp` and `tt` for the created dot and its sprite. This makes it harder to read alongside the matching notice-screen code. Give these locals names that say what they hold, with no change in behaviour.

In NoticeSPCell.SetDian, the loop adds `allCount` copies of the NoticeSPDianCell prefab under `m_Grid_Dian` and scales each to 0.3. For the dot whose position equals `index`, it fetches the UISprite and, if one is present, sets its spriteName to "4". The game object is called `temp` and the sprite `tt`. Neither name tells the reader what is being handled. The same `temp` habit shows up in NoticeGUI, and I am renaming those spots in the same pass so both files read alike. Here I use `dot` and `sprite`, matching the `dot` name NoticeGUI's own dot loop gets.

This is purely a local rename. The prefab path, the 0.3 scale, the index comparison, the null check and the "4" sprite name all stay as they are. The `dot` name is scoped inside the loop body, so it cannot shadow anything outside. No test should see any difference. At most, a check that the selected dot still ends up with sprite "4" would confirm nothing moved.